The string lookup accessor used throughout the helpers has an unclear name, `bok`. Every call site in the command handling code (fuel, tire and pit box commands, process start and kill, key sending, iRacing data parsing) and in the YAML node extensions reads as `StringLookup.bok(n)`, which tells a reader nothing about what the call does. I want the accessor to have a plain, descriptive name so the dispatch logic can be read at a glance. Behaviour must not change: every command, message and parsing path should resolve exactly the same strings as today.

Right now every helper in this class that needs a fixed string goes through `StringLookup.bok` with a numeric id. `ProcessCommandAction` compares `commandData.Action` against a chain of these lookups to toggle `FuelCalcManager.AutomaticFuel`, `NewLapEvent` and `LapTimeEvent`, trigger a screen capture, or handle id 28206. The pit-related method does the same for the fuel commands, tire changes, pressure adjustments, pit box strategy and `PitBoxCommand.FromString`. `ProcessCommandKey` uses a lookup both as the comparison value for the key-send flag and as the key for the spoken confirmation. The process method picks between `ProcessStart`, `ProcessKill` and `ProcessKillStart` the same way. `ParseIracingData` takes its regex pattern and a replacement token from the table, and `RemoveTag` strips a tag the same way.

The logic itself is fine. The problem is that `bok` is an opaque name, so a reader of this dispatch code has to open `StringLookup` to learn that the call is a plain get-by-id. I'm renaming the accessor to `Get`, which says what it does and reads naturally in lines like `action == StringLookup.Get(20044)`.

I considered two other options. One is to add `Get` as an alias and leave `bok` in place. That would let call sites move over gradually, but the project would then have two names for one operation, and the unclear one would probably never go away. The other is to replace each numeric id with a named constant so the comparisons say which command they mean. That would improve readability more, but it is a much larger change, it touches the meaning of every branch, and it risks a wrong mapping. Here I'm doing only the rename and leaving the ids exactly as they are. Named ids can come later as a separate step.

The main point is that nothing else moves. Every id stays the same, including 19886 for the regex and 30264 for the replaced separator. The order of the `else if` chains stays the same, and so do the side effects in each branch, such as `ClearPitBoxStrategy` running before `ProcessCommandMessage`. The case-insensitive `Equals` in `ProcessCommandKey` keeps its `InvariantCultureIgnoreCase` comparison. The rename goes only on `StringLookup` itself. The lookup's body, including any caching or failure handling for unknown ids, is untouched, so callers get identical strings.

Because this is a rename and not an alias, every caller in the project has to change at the same time, or the build breaks. `YamlNodeExtensions` is one of them: its null-marker check, its exception messages built from id 20063 plus the key, and its quote trimming with 29369 all need the new name. There are probably more callers in other helpers that still need a look. A project-wide search for `bok(` after the edit should come back empty. The compiler will catch any call site I miss, which is the main reason a hard rename is acceptable here.

For tests, I'd pin down that `StringLookup.Get` returns the same value the old accessor did for a handful of the ids used here. I'd also add dispatch tests: setting `commandData.Action` to `StringLookup.Get(20044)` should set `AutomaticFuel` to true, and `StringLookup.Get(20155)` should set it to false. A `ParseIracingData` case should confirm the regex match and tag removal still produce the same substituted text. These tests should compare against the lookup results rather than hard-coded literals, so they check behaviour without depending on what the table contains.